The balance calculation that builds its totals from bank and cash ledger rows gives wrong figures. It runs one query that returns five partial totals: four ledger tables plus the stored cash stock. The final balance should be the sum of all five, added to whatever balance the caller starts with. Today it reflects only one of them. When a table has no matching rows, the calculation can fail outright instead of counting that part as zero. The related sum over the turnover table has the same empty-result problem. The balance should be correct and should never fail just because nothing matched.

The balance query is a UNION ALL of five SELECTs. The first four take banktetel, banktetelf, penztartetel and penztartetelf, and each produces a T and a K from SUM expressions over devarf. The fifth takes penztarkeszlet, adds its kesz into K and fixes T at 0. The result is mapped onto PBEgyenleg through wkdc.Database.SqlQuery. The loop then assigns egyi.T and egyi.K from each row, so every row overwrites the one before it. The comment on the loop already admits that egyi ends up with only the last row's values. UNION ALL has no ORDER BY, so which row comes last is not even defined. At best the result is the cash stock row alone, with T equal to 0.

There are two causes. The first is the assignment in the loop. The second is that SUM over zero rows in SQL gives NULL, not 0. A ledger table with nothing for this account and period returns a NULL T or K. If PBEgyenleg's T and K are plain decimals, which seems likely, materializing that row probably throws. The turnover helper that reads sum(t) and sum(k) from pbforgalom into decimal has the same weakness. There I switch the element type to decimal? and add GetValueOrDefault(), since that helper already accumulates with += and only the null case is broken.

For the five-row query I wrap every SUM in isnull(...,0) inside the SQL, including the penztarkeszlet Sum. I do this instead of making PBEgyenleg's properties nullable, because other code probably reads those properties and expects plain values. Fixing it in the SQL keeps that type as it is. Then I change the loop to += so all five rows are summed. That matches the convention PBEgyenlegszamol_rogzitobol already uses. Summing also makes the row order irrelevant. The block is repeated four times, so I have to make the same edit in all four; the comment above banktetelf already warns about that.

The move to += changes what callers must pass in. egyi now has to start at zero or at a carried-forward balance. Any caller that passed a dirty egyi and relied on it being overwritten would now get inflated numbers. I need to check every call site of this method before I consider the change done. I also need to keep the existing behaviour where a null fsz is sent as an empty string.

Separately, three methods create a kontir_elsoEntities without ever disposing it: GetAllKontirsavbizonylathoz, GetAllKontirsavbizonylathozArchiv and GetAllKontirsavpluszkontirsavrbizonylathoz. I turn those into using declarations so each connection is released when the method returns. This needs C# 8 or later, so I should confirm the project's language version allows it. I also need to check that none of these methods returns a query that is still lazily bound to the context. They build List<kontirsavdisplay>, which suggests the results are fully materialized first.

Tests should pin down several cases. With no rows in any of the four ledger tables and no cash stock, the call succeeds and leaves a zero-initialized egyi at 0/0. With rows in several tables, T and K equal the sum across all of them, plus kesz in K. A nonzero starting egyi is preserved and added to. T mode and K mode still split rows by the first character of pbiz as before. The pbforgalom helper returns the starting balance unchanged when nothing matches.